ProcessLineage's insertion-order queue keeps growing in long-running sessions with heavy process churn. Exited processes leave their pids queued even though the map itself stays below capacity. Memory use should stay bounded relative to Capacity however many processes start and exit.

Right now ProcessLineage enqueues a pid into _insertionOrder on insert and evicts from the front only when _processes is at capacity, counting _evictedByCapacity. When a process exits it leaves _processes, but its pid stays in the queue. Reused pids probably add duplicate entries too. If exits keep the map under Capacity, eviction never runs, so nothing drains the queue and it grows without limit. I could track exits and remove them from the queue directly, but a Queue has no cheap arbitrary removal. A periodic compaction is simpler: once the queue exceeds twice Capacity, I rebuild it keeping only pids still in _processes, with each pid kept once at its earliest position. The 2× threshold keeps the O(n) rebuild amortized.

Edge cases: keeping the first occurrence of a reused pid may change which entry the eviction loop meets first, so I need to check that eviction order still makes sense. Tests should drive many insert/exit cycles below capacity and assert the queue never exceeds 2× Capacity. They should also check that eviction order for resident pids is unchanged after a compaction.